Two helpers in clsEnvironment do not do what their names say. GetHostIP returns every address of the machine glued into one string, which is useless as an IP. isExistsDirectory ignores its argument and only checks one fixed framework folder. Both should behave as named: GetHostIP returns one usable IPv4 address, and isExistsDirectory reports whether the given directory exists. The environment tests should then assert that behaviour.

GetHostIP walks Dns.GetHostEntry(GetHostName()).AddressList and appends each ToString() to s with no separator. The summary already admits it "returns more than one lines". The current test works around this by rebuilding the same concatenation and checking only the first 15 characters, so it encodes the bug. I want the first InterNetwork address. Inside the loop I only set s while it is still empty and the address family is IPv4, which keeps the existing try/catch and return path. I considered calling SelectIpFromString. I choose the loop because it keeps DNS order and prefers IPv4 over a leading IPv6 such as ::1. If the host has no IPv4 address, s stays empty. In the test I compare against First(a => a.AddressFamily == InterNetwork) on the same entry, which fails loudly if a test machine has no IPv4 address. I also update the doc comment.

isExistsDirectory checks a hard-coded framework v3.5 path, so its result never depends on strPath. I replace that path with strPath. The test should check both directions: Application.StartupPath returns true, and a nonexistent subfolder under it returns false.